Firmware entries are currently listed in plain string order of their version, so a version like "1.10.0" appears before "1.9.0". Entries should be ordered by their real numeric version, so newer firmware comes after older firmware as users expect.

Today the pipeline filters entries by language, keeps the lowest-Priority entry per Version, and then sorts with OrderBy on the raw Version string. The default culture-sensitive string comparison puts "10" before "9", so multi-digit components sort in the wrong place. The class already implements IComparer<(int, int, int)>, which suggests the intended order is a numeric triple. Rather than writing a separate string comparer, I turn each Version into a tuple and hand that existing comparer to OrderBy, so both sorts share one ordering.

For parsing I take the first three runs of digits. That tolerates separators, prefixes like "v", and suffixes. Missing components are padded with 0, and a null version becomes (0,0,0). A run of digits too large for int.TryParse becomes int.MaxValue, so it sorts last instead of throwing. The file probably needs System.Text.RegularExpressions imported, which still needs a check. Tests should pin down that "1.9" sorts before "1.10", that short versions like "2" work, and that a null version does not throw.